The agent loop and the cancel and retry operations for failed messages are built from closure classes with opaque names (vcr, vfh, vgf). Stack traces, debugger views and code review can't tell which operation is involved. These classes should carry names that say what they do, with behaviour unchanged.

Today RunAgentLoop, cancelFailedMessageAsync's counterpart and retryMessageAsync each hand DefaultAsyncBuilder.Delay an instance of a sealed FSharpFunc<Unit, FSharpAsync<...>> subclass. The agent loop receives from the inbox, handles the message and recurses. The cancel operation looks up the failed message in unsent storage and removes its stored item. The retry operation re-queues it. Their names, vcr, vfh and vgf, carry no meaning, although the doc comments on them already say what each does. I'll rename them AgentLoop<T>, CancelFailedMessageAsync and RetryMessageAsync so the type name matches the comment and the function that creates it.

This is a pure rename. I change the class declarations and their constructors, and here I update the three construction sites. Fields, Invoke bodies and generic parameters stay as they are. The classes are internal, so any other references in the assembly probably still need a search before building. No behavioural test is needed. A build plus the existing agent, cancel and retry tests should confirm nothing shifted.